In the sanitary follow-up module, filtering a site's sampling nodes goes wrong when one filter matches nothing. Suppose the user applies a sample-number filter that leaves no child under the site, then changes the value to one that should match and applies again. The tree stays empty and the matching year node never comes back. Each application should rebuild the site's children from the current filter, whatever the previous result was. Without that, users have to reopen the module to see valid results.

When the sampling filter form is applied, it stores the filter list on the calling site node. It then collapses and expands that node so its children are reloaded under the new criteria. That works while the node has children. Once a filter leaves the site with no delivery note, the node has no child at all. Under Mono, a node without children is neither collapsed nor expanded, so the next Collapse/Expand pair does nothing. The reload never fires and the tree stays empty even after the filter is corrected.

The simplest fix lives in the form's apply handler. If the site node has no children at that point, I add an empty placeholder node before collapsing and expanding. That gives Mono something to toggle, and the expansion logic presumably clears and rebuilds the children anyway, so the placeholder should not survive. I still need to confirm that the site node's expand handler discards existing children and does not append to them. I prefer this to special-casing Mono elsewhere, because it keeps the fix next to the Collapse/Expand call that depends on it. The animal filter form has a related issue: reapplying filtered only the animals left from the previous pass, not all of the site's animals. Switching its AnimauxWithFilter argument to true fixes that.

The test drives the GEEDOC site under UEA in SuiviSanitaireElevageTvlv. It applies an "E-999" sample-number filter and asserts the node is empty. It then changes the value to "E-001", applies again, and asserts the children are exactly the "2024" node. That pins the empty-then-refill path and also checks that the placeholder does not leak into the result.